A manufacturing process with more than one paid expense does not keep the books straight. Both expenses seem to get the same exchange-voucher number. When the process is updated, reversing an expense on the treasury can hit a receipt voucher's line that shares that number. Deleting the process puts the stock back but seems to leave the expense postings on the expense and treasury accounts. After create, update or delete, each expense should count exactly once, or not at all once the process is gone, and other vouchers on the same treasury must stay untouched.

When `ManufacturingBusiness` saves expenses on create or update, it numbers each expense's main voucher with `UnitOfWork.Vouchers.GetMaxNumberAsync(VoucherType.Exchange)`. The vouchers for earlier expenses in the same process are only saved together with the process, so they are not in the table yet. Every expense in one process therefore probably gets the same number. The current test has only one expense, so it never sees this. The fix is to add the count of vouchers already gathered, `vouchers.Count` on create and `newVouchers.Count` on update, so each expense gets its own number.

Update reverses the payment-account side with `GetSpecificAccountDetailAsync(paymentAccount, ExchangeVoucher, number, date)`. A voucher of another type posted on the same treasury can share that operation type and number, and then the lookup may reverse the wrong line. I could compare voucher types, but the line itself does not seem to carry them apart. The note does: this process's lines end with "عملية تصنيع رقم" followed by the process number. So I will load that account's lines for the voucher's date, up to the next day, and pick the one whose type, number and note ending all match. Once the numbering is fixed, two expenses of one process no longer share a number, so the note check does not need to split them.

Delete runs through `process.ManufacturingExpenses` but probably does not reverse the account lines those expenses posted. I want it to find the expense vouchers the same way Update does and reverse each line, so the expense and treasury accounts return to where they were. Voucher updates have a related session problem. `AddVoucherToSessionAsync` now takes a value: the old payment account gets `-voucher.Paid` and the new one gets `difference`, so moving a voucher between treasuries leaves the right session totals. `MoneyTests` checks that.

The manufacturing test needs to build the exact collision. Before posting the process, it reads the voucher preload and posts a 50 voucher of type 2 on the same treasury. That voucher uses `maxNumber`, the number the process's first expense is likely to take. The process then carries two expenses, `12m * boxes` and 3. With 2 boxes the expenses total 27, so the bag's purchase price rises from 224/24 to 227/24.

After the update to one box, the ledger lines whose note contains "عملية تصنيع" should net to 15 on the expense account and -15 on the treasury: 12 plus 3, with the 24-plus-3 postings reversed. That pins down that each expense is posted once, that the reversal leaves the type-2 voucher alone, and that numbering differs across the two expenses. After the delete, both nets must be zero while stock is back to 120 and the list is empty. The test name should say both update and delete and that the expenses are plural.